Saving a freshly constructed, parameterless instance currently fails because its name and special-box caption and text are never set. Serialization should succeed, with missing text saved as empty. Instances with the same id should also behave as equal keys in hash-based collections.

Serialize writes each field in turn to a BinaryWriter, and the string overload of Write throws on null. A parameterless instance never assigns m_name, m_specialBoxCaption or m_specialBoxText, so saving one fails. I want to write null as string.Empty at the write site. I prefer that to initialising the fields in the constructor, because a later setter could still store null. The binary layout stays the same, so Deserialize needs no change. A round trip will then give back empty strings, not nulls, and the doc comment above Serialize must say so.

Separately, equality compares only m_id, but GetHashCode is not overridden. Two equal instances can therefore hash differently, which breaks dictionaries and hash sets. I will override GetHashCode to return m_id's hash, which matches Equals. Tests should check three things: a default instance serializes and deserializes without error into empty strings; two instances with the same id but different names hash the same; and the second of these is found as the first's key in a dictionary.